When the WhatsApp service refuses a send or returns an empty reply, the caller of WhatsApp.Enviar never finds out. The failure is only written to the log. A refused or empty reply should reach the caller as an exception so that failed deliveries can be seen and handled.

Right now Enviar calls Post and then logs response.error.mensaje. On a successful reply there is no error member, so that line throws. If the error member lacks mensaje, it probably throws as well. Either way the catch only logs the exception, so a success and a refusal look the same to the caller. Post returns null for an empty body because Json.NET yields null on empty input, and that case is swallowed too. I'll check the reply directly instead. If it is null or carries an error member, I throw with the error text, using error.ToString() rather than reaching into mensaje, since the service may send message instead. The catch keeps its log line and rethrows, so the caller sees the failure.

While I'm in Post, I'll dispose restClient once Execute returns. The test should pin down both outcomes. A first reply with messages is accepted and the request body still checks out. A later reply with an error member makes Enviar throw Exception.